The fade-out and fade-in helpers in MainArea, which hide or reveal a panel while toggling SimpleProSwitch, are written in an unusually verbose style. They wrap the animation's To and From values in explicit nullable-double constructors, and they cast the storyboard Completed lambdas to EventHandler with extra parentheses. This makes the helpers harder to read and maintain than the rest of the class. Please clean them up into ordinary idiomatic C# while keeping exactly the same behaviour: same opacity ranges, duration, easing, and completion actions.

Right now both helpers build a DoubleAnimation with To and From set through new double?(...) calls. The fade-out runs from 1.0 to 0.0 and the fade-in from 0.0 to 1.0, each over 100 milliseconds with a QuadraticEase. Each then subscribes to storyboard.Completed with a lambda that is explicitly cast to EventHandler and wrapped in an extra pair of parentheses. None of this is wrong, it is just noise. To and From are double? properties, so a plain double literal converts implicitly. Completed is an EventHandler event, so the compiler infers the delegate type of the lambda on its own.

I plan a purely syntactic cleanup. I will assign the literals directly and drop the cast and its surrounding parentheses, so the subscription reads as a normal lambda. I will leave the bodies of the handlers alone. The hide path still sets Visibility.Hidden, re-enables SimpleProSwitch, and resets VPNType.SelectedIndex to 2 when CurrentState is MainMenu. The resume path still re-enables the target and the switch and restores DefaultComboBoxStyle on OutletChoose and VPNType. The Storyboard.SetTarget and SetTargetProperty calls on OpacityProperty stay as they are. I considered pulling the two helpers into one parameterized method, but their completion actions differ enough that merging them would be more than a readability tweak, so I am not doing that here.

The edge case I need to get right is overload resolution. Without the cast, the lambda has to bind to the EventHandler signature, and it does, because the event type is fixed. Nothing else needs to change. A UI test, if one exists, should confirm that after each fade the opacity ends at the expected value, the switch is enabled again, and the MainMenu index reset still happens.